The player details card exposes a few public members whose names contain typos. The blood level property is spelled "PlayeBloodLevel" and the team name property is "PlayerteamName", with a lowercase "t". The mouse handler on the inner item panel is named as if it handled a click, but it is wired to MouseDown. These names are part of the control's public surface and show up in the designer and in tests, so they mislead readers and callers. The members should be correctly named, and every caller in the main game form and the tests should keep working unchanged in behaviour.

The player details user control has a string property, PlayeBloodLevel, that reads and writes lblPlayerBlood.Text. It also has PlayerteamName, backed by _PlayerteamName, whose setter calls ShowBatteryLevel. The main form uses both. It sets PlayeBloodLevel when it creates a player card and again when it applies a player's settings. It reads PlayeBloodLevel in UpdatetblPlayerShowPoint, both for a new row and for an existing row, where it strips the "%" and parses the value as an int for column 2 of dtPlayerShowPoint. When it writes the player settings XML, it reads PlayerteamName into ps.TeamName. The tests also call PlayeBloodLevel directly.

Nothing is broken at runtime. The trouble is the names. "Playe" is a plain misspelling, and "Playerteam" breaks the PascalCase that PlayerTeamID and PlayerTeamColor use right beside it. The panel handler, itemPanel1_MouseClick, is attached to itemPanel1.MouseDown in the designer file, so its name says "click" when it fires on press. The doc comment on it already says this, which makes the mismatch plain.

I'll rename the members in place: PlayerBloodLevel, PlayerTeamName with backing field _PlayerTeamName, and itemPanel1_MouseDown. Then I'll update every reference in the same change. I could keep the old names as obsolete forwarding properties so the move is gradual. But the callers seem to be just the main form, the designer wiring and the tests, so keeping two names for one value adds clutter for no gain. The handler is private, so only the designer file needs to change for it. The public ItemPanelMouseClick event that the handler raises keeps its name. Renaming it would touch its subscribers, and that is outside this cleanup.

The getters and setters stay as they are. The blood level setter still formats its value and still throws FormatException on input that is not a number, and the team name setter still calls ShowBatteryLevel. The "%"-stripping parse in the show-point table reads the renamed property in the same way. Because a property name is only a compile-time symbol, the renaming should not alter any value read, written or displayed. I still need to search for anything that binds to these names by string, such as data bindings, reflection or designer-serialized property values. A leftover there would fail quietly instead of at compile time.

For tests, the card tests should pin down the renamed blood level property. Setting "42" should read back as "42%", and setting "x" should throw FormatException. The team test should check that a freshly set-up card reports "100%" under PlayerBloodLevel. Both existing tests just switch to the new name. Once the project builds and these assertions pass, nothing else should still be referring to the old names.